The car form in the OA module no longer builds against the shared common library. That library names its message-type and selection-mode enum members differently from what this form uses. The form needs to compile again, keep its date-range warning, and keep its single-choice car picker working.

Right now the form calls ShowMessage with frmBase.MsgType.Warning when the end date comes before the start date. It also opens frmSelectCarDialog with SelectType.Single. Neither member matches what the shared types expose. Other forms are being moved the same way: warnings become MsgType.Waring, single pickers become SelectType.Radio, and multi pickers become SelectType.CheckBox. So I am renaming the references to the existing members rather than adding aliases to the enums. "Waring" looks like a misspelling, but that is the name the enum carries, so I use it as is and do not rename the enum. That would be a separate, wider change.

Behaviour should stay the same. The date comparison still focuses dxEndDate and returns before saving. The car dialog still opens as a single-selection picker, with the same false argument and CarActiveInd.All. I still need to check this file for any other Single, Multiple or old MsgType references. A check should confirm that an end date earlier than the start date raises the warning, and that the picker returns one row.